The DorroFen configuration panels and strips still build their SVG toolbar buttons from the old NORSAVANCommon control library. The shared code now lives elsewhere: common types sit under BOSCommon, and the SVG toolbar button belongs to the UICommon editors library. Until the panels point at the new locations, the config project does not build against the current shared assemblies. The wanted outcome is that every panel keeps its toolbar, meaning report, register, upgrade, update and refresh here, and password, reboot/shutdown and default-loading on the other panels. The buttons should look and behave exactly as before.

This designer file declares and creates five toolbar buttons, from toolStripButtonReport through toolStripButtonRefresh, as NORSAVANCommon.Config.Controls.ToolStripButtonSvg. It uses the fully qualified name in InitializeComponent and again in the private field declarations. The shared library has been split up. BOSCommon now holds the config and node types, and ToolStripButtonSvg moves into UICommon.Editors. The old namespace no longer resolves, so this file fails to compile on its own. The other panels fail the same way.

The designer writes fully qualified type names, so a using directive cannot fix this file. Both places have to name UICommon.Editors.ToolStripButtonSvg: the construction calls and the field declarations. If only one is changed, the field type and the assigned type no longer match. I am only swapping the namespace, not the control itself, so the property setup between the two regions should not need edits. The designer can regenerate it unchanged. A type alias would be another route, but the designer would probably overwrite it the next time someone opens the form, so editing the names in place is the cleaner choice.

Other files have to change too. The password, reboot/shutdown and default-loading designers need the same rename. The panel code-behind files switch their NORSAVANCommon usings to BOSCommon and UICommon.Editors. Some files already use BOSCommon.Config.Controls, and those move to UICommon.Editors. The license editor and form move to BOSConfig.Editors.Common.Config.Editors. There is also a type editor that reads Host from the grid context. Its resolution changes to ask the context for a NodeHost service and to keep the existing Host when that service is missing. A test should check that each panel still builds and opens with all of its buttons present. It should also check that editing a property through the grid with no NodeHost service leaves the Host that was set before.